When the network drops after the player has logged in, the game carries on silently and the player has no way back. It should show the "与服务器断开链接, 请重新登陆" dialog, and confirming that dialog should return to Login. Logging in again from there should reach the Lobby.

In both login paths the gate session gets a HeartbeatComponent once the gate accepts the key. In the first path this happens after the 100006 error return and just before BeginNavTo(ScreenViewEnum.Lobby). Nothing attached to that session reacts when it goes away with an error, so losing the connection leaves the player stranded in the lobby. KCPUseManage is now meant to be that reaction. When its KCPLocalizationDispose component is disposed because the session has a non-zero Error, that component posts Msg.UserIsOffLine to the CustomDataListenerServer. It only works if it sits on the gate session, so I add it right next to HeartbeatComponent in both places.

Adding it next to the heartbeat means a gate rejection never installs it, and it dies with the session. A normal logout, where Error is 0, should post nothing. I still need to check that a second login on a fresh session doesn't stack a duplicate. The test should cover the full cycle: heartbeat sent, network off, the dialog appears, the button leads to Login rather than Lobby, network on, logging in again reaches the Lobby, and no popout is left over.